The structure chart ignores the resolution option that users choose in the settings. Choosing the order-structure resolution does not produce the connected order tree. Choosing the combined parts-list-and-order resolution does not produce the article view. The checks test other option values instead.

The chart also leaves out the wrong operations. Finished operations still pick the entry point, the bar start and end, and the position used when an order is clicked.

The chart should follow the chosen option. It should ignore operations that are already finished, so each bar shows only the work still ahead.

The structure view in this GrafManager class branches on SettingsHelper.ExtSetting.StrukturdarstellungAuflosungsOptionen in four places. Three of them compare against ubEnumStrukturdarstellungAufloesungsOptionen.NurStueli: the downward-only order view, the full tree view from the top order, and the choice between AddTimebarsToScheduleConnected and the article-number fill. The article view compares against NurBetriebsaufträge. The branches under those checks build trees of orders (Betauf) and their levels, and two inner checks test StrukturdarstellungBetstuliNurNachUnten. So the intended options are probably the order-structure resolution, Betstuli, and the combined one, StulipoUndBetstuli. As written, a user who picks Betstuli gets none of the connected handling, and the article view depends on the wrong value.

The second problem is the operation filter. Everywhere an order's operations are reduced, the code drops those whose Zustand is ubEnumArbgangZustand.Doppelt. That filter appears in five places:
- choosing the entry operation of the top order,
- finding the clicked order's first operation on the main chart,
- building the sorted operation list for a structure bar,
- the bar span from earliest StartTermin to latest EndeTermin, in both the connected and the article-number paths,
- the per-article loop over DataStoreManager.BetaufList.

What should be left out is probably finished work, ubEnumArbgangZustand.FertigenBeendet. A finished operation should not become the entry point, and it should not stretch a bar back to a start that lies in the past.

I am changing the compared values in place rather than adding a mapping layer or new settings. The branching structure is right; only the constants are wrong. The Zustand filter is repeated inline in each spot. I will swap it in every place so the entry choice, the bar span and the click lookup stay consistent with one another. If only some spots changed, a bar could be drawn from one set of operations while the click resolves to an operation from another set. Pulling the predicate into a shared helper would be tidier, but it is not needed to fix the behaviour.

Edge cases follow from the existing guards. If every operation of the top order is finished, FirstOrDefault returns null, the method returns, and the charts stay cleared. If every operation of an order is finished, myArbgangList is empty: the single-bar path hits its Count == 0 guard, and the per-article loop skips the order with continue. So the ToList()[0] indexing for Start and End is still only reached with at least one entry. The click lookup still also requires DbiRefArbgangAddedToGraphic, so an order with no unfinished operation on the main chart is ignored.

One consequence needs noting: operations marked Doppelt are no longer excluded, so they now count toward a bar's span. I need to check whether that state still occurs with this data and whether it should be filtered as well. The comments around these filters still say "Doppelt" and should be brought in line with the new filter. I am also dropping the usings for BusinessLayer.Constants, ubLogging and Updating, which this file probably no longer references; the build will confirm that.

A test should pin down the following:
- With the option set to Betstuli and StrukturdarstellungBetstuliNurNachUnten true, the downward view is built; with it false, the full tree is built from the top order; in both cases bars go through AddTimebarsToScheduleConnected.
- With StulipoUndBetstuli, the article view is used.
- An order whose first operation is finished enters through its first unfinished one.
- A bar spanning a finished operation running 08:00–10:00 and an open one running 09:00–14:00 starts at 09:00, not 08:00.
- An order with only finished operations produces no bar.